Clicking an I/O item in the I/O list sends the camera the state the item already shows, so nothing actually switches. The click should request the opposite state, turning an I/O that is on off and one that is off on. Separately, failures while building the I/O list currently vanish without a trace and should be logged.

Right now IOListViewItem_PreviewMouseLeftButtonDown reads IOItem.IOStatus and sends "1" when the item shows on and "0" when it shows off, in the state parameter of the LOCAL_GET_IO request. The existing comment explains this as the state at mouse-down, since the Preview event runs before the item handles the click. But what the request has to carry is the target state, not the current one, so the camera is told to stay where it is. The fix is to invert the mapping: on sends "0", off sends "1". The comment gets rewritten to say the request names the state being switched to. Reading IOStatus before the item toggles itself is what makes this inversion correct.

While I'm in this file, the empty catch around building each I/O list item swallows every exception. Following the pattern used in the other handlers, it will capture the exception and pass it to log.Writeln. A test should check that clicking an item showing on sends state=0, and that clicking an item showing off sends state=1.